When a RabbitMQ connection drops and the library builds a recovery connection, it loses the original settings. Proxy host, port and credentials, the certificate hash and expiry date, and the reconnect limit are not carried over. Connections that go through a proxy or use certificate pinning therefore cannot recover. The recovery connection should reuse every setting from the original configuration.

In AMQPConnection, recovery builds a fresh AMQPConfig. It takes hostName, userName, password, vHost, RequestedFrameMax and RequestedHeartbeat from the _factory, plus a connectionName suffixed with "_recovery". Anything not held on the ConnectionFactory is dropped. The constructor only reads the config and never keeps it, so the proxy and certificate values are gone by recovery time. _reconnectLimit is kept as a field but is not passed into the new config either.

I will store the incoming config in a _config field in the constructor. The recovery path then passes _reconnectLimit, ProxyHost, ProxyPort, ProxyUser, ProxyPass, CertHash and CertExpireDate into the AMQPConfig constructor. I will pass the arguments by position, so I need to check the constructor's parameter order carefully. I could rebuild the whole config from _config, but the factory may hold values the constructor set or changed, so I keep reading those from _factory. The AMQPConfig signature probably needs checking, or extending, elsewhere. A test should force a recovery on a proxied, cert-pinned config and assert that the recovery config carries the same proxy, certificate and limit values.